In BeltaraAttributeValueStdMpcpRxRegister, setting Leaf to StdMpcpRxRegister passes the check but does not store the value, so the getter keeps returning whatever base.Leaf already held. Construction should leave the object reporting StdMpcpRxRegister as its classifier, and setting a non-matching leaf should still throw.

The Leaf override reads base.Leaf in its getter. Its setter only checks the incoming value: anything other than StdMpcpRxRegister throws MessageFrameworkOperationException, and the matching value is quietly dropped. The constructor assigns this.Leaf = StdMpcpRxRegister, but this only runs the check. So base.Leaf keeps whatever default the base class gives it, which is probably not this classifier. Both comments say so openly, as if the behavior were intended. It isn't what callers expect from reading Leaf.

The fix is to assign base.Leaf = value after the guard, so the getter and setter agree. I'd rather do this than return a hard-coded constant from the getter, because it keeps the base class's own state correct for any base code that reads it. It still needs a look whether the base setter has side effects. Both comments have to be rewritten. A test should check that a new instance reports StdMpcpRxRegister from Leaf, and that assigning a different leaf still throws and leaves Leaf unchanged.